Several gameplay tuning numbers are written as bare literals where they are used: the free dyno runs a new player starts with, the vehicle strength ceiling, the minimum vehicle weight and the grip ceiling. That makes them hard to find and easy to change in one place but not another. They should live in one shared place on the game state, with every current value kept exactly as it is. A little nearby tidying is welcome too.

Right now GameState seeds a fresh dyno balance with a literal 5 when the stored balance is -1 and the legitimacy check passes. Vehicle caps strength with Mathf.Min(96, tp), floors weight with Mathf.Max(tp, 880), and caps grip at 5f in two properties, one of which also clamps at zero. The grip ceiling already appears twice, and nothing ties the two together. I plan to declare named constants on GameState, namely FREE_DYNO_RUNS, MAX_STRENGTH, MIN_WEIGHT and MAX_GRIP, and reference them from both files. GameState is the shared static type both sides already use, so I don't need a separate config class. I'm leaving the +5 member bonus as it is for now because it is a separate idea, even though it happens to share the number.

While I'm in GameState I'll rename the local TotalLoads to totalLoads so it doesn't look like a member, and drop the (long) casts in AddCash and SpendCash, since amount is already long. Behaviour must not move. Each constant needs a type that keeps the Mathf overloads resolving to the float versions they use today. Tests should check that the strength cap stays 96, the weight floor stays 880, grip is still bounded at 5 (the excluded variant still bottoms out at 0), and a new player's dyno balance is still 5, or 10 for a member who has not yet received the bonus.